Several methods in the TV client have names that say nothing about what they do. The method that builds the channel menu is called borakay, and the helper that puts an icon on a menu item is called getSmI. Anyone reading the load sequence or the menu code has to open each method to learn its purpose, and the tests have to refer to these opaque names too. I want the menu-building code and the calls it makes to use names that describe their job, with no change to how the menu is built or how it behaves.

Right now the public method borakay reads the menu XML and builds the channel menu strip. That means top-level items, their drop-downs, and sub-channels one or two levels below. Any exception during the build ends the process. At every level it passes each ToolStripMenuItem through getSmI together with an icon path. getSmI gives the item the image at that path only when the item has no image yet and the file exists, then returns the item. The code is fine. The problem is only the names: borakay and getSmI give no hint of what they do. The same goes for their neighbours on the load path, such as OnFormLoad2, setSohbets, zippo, and Common.hedehodo.

I'll rename borakay to createChannelMenu and getSmI to withIcon. withIcon fits because the helper returns the same item it was given, possibly with an image added. A name like setIcon or addIcon would suggest a void method, and it would read badly inside the DropDownItems.Add calls. I'm keeping both as plain renames rather than splitting the long nested method into smaller pieces, even though the repeated build-and-add pattern at each level invites that. A restructure would risk changing behaviour that the tests and the form currently rely on, including the odd spot where the click handler is attached whatever the source value is. I'll leave the surrounding comments as they are.

In this file that covers the method declaration and the five withIcon call sites: the top strip, the first drop-down level, the two second-level item kinds, and the third level. Elsewhere I have to update the helper's definition and the form-load caller. I'll also take the chance to rename that caller and its siblings (OnFormLoad, setChatPage, setAdPage, showChannelCount, Common.downloadXml) and rewire the designer's Load handler. The test comment that names the channel menu's strip needs updating as well. createChannelMenu is public, so I still need to check for any callers outside these files before the old name goes.

The existing tests should pass unchanged apart from wording. They should keep pinning the menu structure the method produces, the checked state for "show" items, and the numbered search keys for duplicate titles, such as "News_1". It's also worth a test that withIcon leaves an existing image alone and skips a missing file.